For the ODBC database type, the connection string cannot be set or read through the form's connection string property, because it always targets the additional connection string box. The ODBC combo also accepts only picks from its list. Users need to type or paste a free-form ODBC connection string, and code that sets the property for ODBC needs it to land in the ODBC field.

Right now the `ConnectionString` property always reads and writes `edAdditionalConnectionString`, whatever the value of `DBType`. When the type is ODBC, the value that matters lives in `edConnectionString`, a combo box. So anything that loads or saves settings through the property for ODBC probably touches the wrong control. The combo is also set to `DropDownList`, which blocks free text. Assigning a string that is not among its items will not show up.

My plan is a small private helper that returns `edConnectionString` when `DBType` is ODBC and `edAdditionalConnectionString` otherwise. Both getter and setter go through `Control.Text`, so one property covers both cases. I'll also switch the combo to `DropDown` so text can be typed and assigned. One catch: the result depends on `DBType` at the moment of the call. Callers that restore settings need to set the type before the connection string, and that still needs a check. Tests should round-trip the property under ODBC and under a non-ODBC type, and cover an ODBC value that is not in the combo's list.